The model service code that saves, updates and lists records is full of `as string` casts on the results of `.S()` calls, in exception messages, session defaults, string replacements and the guard comparisons on `WhereClause`, `OrderBy` and `AlphaFilter`. The casts add noise and make simple comparisons hard to read. They also hide what type those calls really return, so a reader can't easily tell whether a comparison checks string values or object references. I want these casts gone from this file, with every message, query string and validation check behaving exactly as it does today.

Right now almost every `.S()` result that goes into a string-only spot is wrapped in `as string`. That covers the default for `sID` when `EntryID` formats to an empty string, the arguments to `Replace` before the values go to `Utils.M` and `Utils.I`, the messages passed to `new Exception(...)`, the fallback values given to `GetSessionValue`, and the `sField` assignments in the insert path. Other spots in the same methods already use `.S()` directly in concatenations, such as `1492638.S() + sID`, `14533.S() + ...` and `2688747.S()` as the first argument to `Utils.I`. So the file is inconsistent. Some call sites treat `.S()` as a string and others cast it as if it might not be.

The casts are only useful if `.S()` returns something wider than `string`. Before I strip them I need to confirm that the extension method is declared to return `string` today. If it still returned `object`, the `Replace` calls would pick no string overload and stop compiling. The `new Exception(...)` calls would hit a compile error too. Worse, the `!=` checks would quietly turn into reference comparisons and compile anyway. That last case is the real risk. With a `string` return type, dropping the cast means the compiler picks the same `string` overloads as before, and nothing changes at runtime.

The guard clauses in `IdentificationType(string WhereClause, string OrderBy, string AlphaFilter)` need care. In C#, `as` binds tighter than `!=`, so `WhereClause.ToLower() != 1525.S() as string` has always meant comparing against the cast value. That makes it a string value comparison. Once the cast is gone, `WhereClause.ToLower() != 1525.S()` must still resolve to the string inequality operator. It will, as long as `.S()` is typed as `string`. The length limit of 150 on `WhereClause` and the `int.TryParse` checks on `OrderBy` and `AlphaFilter` stay exactly as they are.

I'm keeping this to removing the casts, not rewriting the calls, say with named constants or `ToString()`. Swapping in other forms would widen the change and could change the produced text. The goal here is to read more cleanly and act identically. I'll also leave alone anything that isn't a cast, such as `1.ToString()` in the `DTO.UserData` query and the `result.Rows[0][0].ToString() == 1534.S()` check. The early returns in `Update` and the version check on `SysRowVersion` keep their current logic. Other model files get similar cleanup at the same time. Each of those needs its own check that the literal strings it builds come out the same, because that isn't guaranteed by this file's reasoning.

Once `.S()` is confirmed to return `string`, there are no new edge cases. A `null` result flows through the same way it did before: `as string` on a null string reference gives null, and passing it directly gives null too. The `Substring(5)` and `Substring(2)` calls on the accumulated strings are untouched.

A test should pin down the behaviour that could drift. Calling the list method with a short `WhereClause` and numeric `OrderBy` and `AlphaFilter` values should not throw. Calling it with a non-numeric `OrderBy` or `AlphaFilter`, or a `WhereClause` longer than 150 characters that doesn't match the comparison value, should throw with the same message as before. For the update path, a mismatched `SysRowVersion` should still throw the same exception text, and the value handed to `Utils.M` should match what the current code produces for the same input.